Several in-game test classes each keep private copies of the same helpers: reading a Text at a scene path, checking whether an object is active, capturing the packets an action sends, and asserting a single sent packet of a given type. The copies have already started to drift; `Up` is written two different ways. This test class should rely on one shared set of these helpers, with the same behaviour as before, so a later fix only has to be made once.

This class defines its own `Txt`, `TextOf`, `Active`, `Sent` and `Up<T>`. `Txt` asserts that an object is at the path and returns its text. `TextOf` returns null while nothing active is there. `Active` requires the object to be active in the hierarchy. `Sent` reaches into the current `SocketService` by reflection and clears `wsConnected`, so that sends stay in `sendBuffer`. It then runs the action, slices off the new packets, restores the flag and invokes `Emit` to flush them. `Up<T>` asserts exactly one packet and that its msg is a T. The `InGame` class now has internal versions of all of these with the same semantics. Its `Sent` builds its own binding flags, so it no longer depends on a local `F`.

Rather than moving this class to a shared base class, I'll add `using static tests.InGame` and delete the local copies. The sibling test classes get the same treatment, so the call sites stay unchanged. One thing to watch: a private method with the same name in a class takes precedence over a static import. Leaving a copy in place would silently keep the old behaviour. Another class keeps a `TextOf` without the active check for exactly this reason, but here the shared semantics match, so everything goes. I still need to check whether `F` has other uses here before touching it. The existing tests are the check: they should pass exactly as before, with the same texts read, the same active checks, and the same single packet captured per action.